Three sequence-playback bugs need fixing. A quest flag set before the scene loads is ignored, because Start always forces the first sequence. Music events restart a track that is already playing. Automation events never advance, so the well's sequence never reaches its scene load. Each flagged sequence should play, music should play once, and automation should move on.

Today Start calls CheckSequences, which picks the allowed sequence. It then unconditionally assigns sequences[0] whenever the list is non-empty, so a sequence chosen because of a flag like Met_Elder is thrown away. I should keep the fallback only for when CheckSequences leaves currentSequence null. The music branch reassigns Engine.musicSource.clip and calls Play on every music event, so a repeated event restarts the track. I'll skip the reassignment and Play when the clip is already the current one. I'll still set loop each time, because an event might change that setting. UpdateAutomation is empty, so nothing ever advances. It should call GoToNext once Time.time minus currentEventTime exceeds currentEvent.continueAfter. The comparison is strict, so a continueAfter of zero waits for at least one frame.

There is a related off-by-one in DialogueEngine's page math. At exactly 200 characters it starts a new, empty page, so I'll adjust it as well. Tests should cover several things. The crow's flagged line should appear when the flag is set before load. The well's music should be played only once, and its automation should lead to the FirstLevel scene. A 201-character line should show 200 characters and then "b".